Parts of the main form's code are cluttered with casts that do nothing: lambdas wrapped in explicit delegate casts, nulls cast to a type before assignment, a form cast to a window interface, and numeric casts in simple comparisons. They make the shutdown sequence, the cross-thread UI updates and the live-agent handling harder to read and review. I want these spots rewritten in plain, idiomatic C# with exactly the same behaviour. That means the same shutdown step order, the same thread marshalling and the same mouse-button and character checks, so later fixes in these areas are easier to follow.

The form currently runs its shutdown as a long chain of ShutdownStep calls. Each inline body is written as (Action) (() => ...). The cross-thread updates use this.BeginInvoke((Delegate) invokeUi) or new MethodInvoker((MethodInvoker) (() => ...)), sometimes with an extra (Delegate) on top. Picture boxes are cleared with (Image) null, fWatcher is reset with (frmSignalWatcher) null, and the exit prompt is opened with ShowDialog((IWin32Window) this). Two numeric tests also carry casts: the left-button poll casts GetAsyncKeyState to int before masking with 32768, and the JSON escaper casts the char to int before comparing with 32. None of these casts affect meaning. They are noise, and in the shutdown block they roughly double the bracket count, which is where mistakes in step order or grouping would hide.

I plan to drop the casts and rely on the conversions the language already does. A lambda passed to a parameter typed Action converts directly. A lambda given to new MethodInvoker(...) needs no inner cast. Any delegate, whether Action or MethodInvoker, converts implicitly to Delegate for BeginInvoke. null assigns to any reference type. The form already implements IWin32Window. A char or short in an arithmetic or comparison expression is promoted to int on its own. The other option would be to turn the wrappers into named methods, as DoSaveStartupSettings and DoSaveNotepad already are. That would spread the shutdown logic across the file and change far more than the readability problem needs, so I am keeping the lambdas inline and only removing the casts.

The edge cases I need to check are overload resolution and sign handling. ShutdownStep is called both with new Action(this.DoSaveStartupSettings) and with lambdas. If it has only an Action overload, the bare lambdas bind to it. I should still confirm there is no second overload, say one taking Func or a different delegate, that would make a bare lambda ambiguous. BeginInvoke has a Delegate overload and a Delegate-plus-params overload, and a single Action argument goes to the first. For ShowDialog, the parameterless overload and the IWin32Window overload don't compete for a single argument. For the key poll, GetAsyncKeyState probably returns a short. Promoting it to int sign-extends, so the 0x8000 bit survives either way and the mask test gives the same result with or without the explicit cast. The character check is a plain widening, so control characters still go to the \u escape and everything else is appended as before. The ((int) c).ToString("x4") cast stays, because there it picks the int formatting overload, which char lacks.

Inside the lambdas nothing changes: the same fields and settings are touched in the same order. The bLoadSuccessful early exit to DoEmergencyShutDown stays where it is, between the ffmpeg temp step and the vmmShow stop step. The sound core is still killed before the held-back tag writes, as the comment there requires. The BeginInvoke callbacks keep their IsHandleCreated and IsDisposed guards, and the LiveKey write still goes to the UI thread only when InvokeRequired and the handle exists.

The only code that has to change is these call sites. The one thing to verify elsewhere is the signature of ShutdownStep, and that the GetAsyncKeyState P/Invoke declaration returns a numeric type that masks correctly without the cast. Nothing outside this form should need edits.

For verification, the project must compile without new ambiguity errors, and behaviour should be identical. Worth pinning down: the JSON escaper still emits \u001f for a character just below 32 and leaves a space alone. A left-button press while dragging is still detected from the high bit. Closing the application still runs each named shutdown step in the same order, which a test can check by recording the step names passed to ShutdownStep.